The bullet configuration loader repeats the Google spreadsheet's document name, "ZomBees Config", in every read. It also repeats the Bullets worksheet, once by its name and again by a raw numeric sheet ID. The scenes loader and the player data code do the same with their own copies. If the document is renamed or a worksheet's ID changes, every scattered literal has to be found and edited by hand, and one missed copy quietly breaks loading. The document and worksheet identifiers should each be defined in one shared place. Every loader should read from there, and the values loaded must not change.

Today the bullets loader fills `_Bullets` only when it is empty. It reads the ID column starting at A2 through `GoogleDocAPI.GetList<int>`, passing the document name "ZomBees Config" and the worksheet name "Bullets". Then, for each ID, it reads columns B through H of the matching row through `GetValue`. Each of those seven calls passes "ZomBees Config" again, along with the numeric worksheet ID 494587404. That makes eight hard-coded document names and seven copies of the sheet ID in one block. The scenes loader has the same pattern with its own sheet ID, 2108237143, and `PlayerData` reads the config version from A2 of the same document. So the spreadsheet's identity is spread across several files with nothing tying the copies together.

The fix is to move these values into shared `GameConfig` members: `Doc_Name`, plus a name and an ID for each worksheet, such as `Bullets_Worksheet_Name` and `Bullets_Worksheet_ID`, with matching Scenes entries. Every call site then uses them. I keep the name and the ID as separate members rather than one value, because the API is called both ways. `GetList` takes the sheet name, and `GetValue` takes the numeric ID. Converting everything to one form would change how the API is called, which is more than this cleanup needs. A file-local constant would also be simpler, but it would leave the scenes loader and `PlayerData` with their own copies, and removing those copies is the whole point. While I'm in `PlayerData`, its level loop runs to a bare 75, so I'm also pointing that at a shared `LEVELS_COUNT` in the same class.

The values in `GameConfig` must match exactly what is hard-coded now: the name "ZomBees Config", the tab names "Bullets" and "Scenes", and the IDs 494587404 and 2108237143. A typo in the name or an ID off by one digit would make the reads return nothing or read from another tab. The bullet type parse in column B would then probably throw. The row counter, the column letters and the order of the `BulletTemplate` arguments all stay as they are.

A test should load the bullets config and compare it with the current output. It should check the same number of entries and, for each ID, the same type and the same numeric fields from C to H. The same check applies to the scenes name-to-file map and the config version read in `PlayerData.Start`.